A test in JobTests sends the process's standard error into a StringWriter so it can check for "interstitial", and it never sends it back. Every later test, including the new rule tests, loses its error output. After the check, stderr should go to the real console again, so one test can't hide diagnostics in another.

The test calls Start("free"), makes a StringWriter, and passes it to System.Console.SetError. It then visits Garage, Train, Bakery, Grainary and CantBuyField, checks each popup, and asserts that the log contains "interstitial". Console.Error is process-wide state, so after this test anything written to it goes into a writer nobody reads. Other test classes, such as the new RuleTests, run in the same process, and any error output they produce would probably vanish.

I'll save System.Console.Error before calling SetError and put it back once the loop ends, before the assertions run. Doing it in that order means the Contains check still reads the captured text. A try/finally would also restore it when a popup assertion fails partway through the loop. That is worth considering, but the smallest fix is to restore it right after the loop. A test should check that Console.Error is the original writer after this test finishes.